When a project refers to a catalogue entry that cannot be found in the current DTM catalogue, loading reports that the DTM is not installed. That message misleads users about the cause. The error should say the catalogue entry was not found, so users can diagnose the failure correctly.

Right now, when FindCatalogueNode returns null for the id in item.Value, the code throws a PACTwareExceptionUserMessage. Its text comes from modMessage.GetMessage using enumMessage.DtmNotInstalled. The only fact the code has established is that no catalogue node matched that id. Whether a DTM is actually installed is not checked here. So the message claims more than the code knows. The catalogue may simply be stale, or the id may have changed. I'll use enumMessage.CatalogueEntryNotFound with the same id argument. Both the check and the exception type stay as they are. Only the message identifier changes.

The message enum and its translations need a look, to confirm that CatalogueEntryNotFound exists and takes the id as its single format argument. Other places that use DtmNotInstalled probably need a check as well. The existing load test asserts on the error text. It loads a project after UpdateCatalogue and checks that the "StandIn Pressure Transmitter" is not added. It should now pin down that Kernel.ErrorMessages contains a message ending in the CatalogueEntryNotFound text for that id, rather than the old DtmNotInstalled text.